When a player on the gym wobbly-swap seat is put off before its animation finishes, for example when everyone is evacuated, they keep an interact input lock and can no longer interact with anything. They should get their interact input back whenever they leave the seat early.

SpaceGymWobblySwapAnimator keeps a coroutine per controller in waitingTillAnimationFinishedDic. That coroutine waits for the animation to finish, and it is probably what hands interact input back. When a controller is cleared early, the code calls StopCoroutine and removes the dictionary entry. The lock the animator set through the PlayerControllerInteractor is never released, so interactorInputLocks still holds the animator as a locker. The fix is to call SetInteratorInputEnabled(this, true) right where the coroutine is stopped. I could instead try to let the coroutine finish, but it is already cancelled at that point. Releasing the lock in the same place keeps the bookkeeping together. The controller may already be destroyed, so I null-check it and then check the interactor it returns before using it.

For the test, I reuse the props-gym-swap scene script up to its "run 0.5" step. I replace that with a short run, then call Seat.ActionEnterExitInteract.EvacuateAll false, run briefly again, and print the player's interactorInputLocks. The test asserts the list is "[]".